The makers' performance panel, opened from the debug menu, shows only the fixed placeholder "PERF STATS", so it tells you nothing. It should show the live frame rate and frame time, updated every frame while it is shown, so makers can see how their game performs.

Today the scene setup creates a PERFSTATS object, adds an AGGamePerfStats component that has no body, and writes "PERF STATS" once into its perfStats text. Nothing refreshes it, so the panel is only a label. I'll give the component a reference to that text and an Update that reads Time.unscaledDeltaTime and writes the rounded FPS and the frame time in milliseconds to one decimal. I'll use unscaled time so pausing or slow motion does not skew the reading. I'll use the invariant culture so the decimal separator does not change with locale, which keeps the text predictable for tests. Scene setup then hands the text reference to the component instead of setting the placeholder.

The editor test should check the panel at the default 60 fps step ("FPS: 60, frame: 16.7 ms"). It should then set UnityHost.frameStep to 1/30, advance a frame, and expect "FPS: 30, frame: 33.3 ms" on screen. That shows the text really follows the frame time. After that, the step goes back to 1/60 so the later assertions are not affected.